When two subjects are merged but the next level's area has no room, the game shows the "area full" popup, but the merger object stays alive and does nothing. It keeps running Update every frame for the rest of the session. A failed merge should clean itself up after showing the popup.

StartMerging checks Model.CanMergeSubjectToStage for the level one above pSubjA. If there is room, it raises the merging event and sets up its fields. If there is not, it only logs the per-stage counts and calls EventManager.PopupAreaFull. In that case nothing is initialized, so Update returns early on every frame. The merger GameObject is left behind as an idle leftover, and these pile up each time a player tries a merge into a full area.

The simplest fix is to destroy the merger's own gameObject right after raising the popup. This follows the idea that the merger exists only to carry out one merge. Adding more guards in Update would keep the dead object around. I should confirm that whatever spawns the SubjectMerger does not keep a reference it uses later, and that the two subjects are left untouched on this path. A test should trigger a merge into a full stage and check three things: the popup fires, the merger object is gone by the next frame, and both subjects remain.